Asking the data reader for only some kinds of data gives the wrong result. Names alone pulls in map data, products and celestials. Products combined with basic map data reads neither, skips agent names and reads celestials instead. Each request should read exactly what it asks for. Agent names should always load, and celestials should bring in the systems and product types they link to.

Right now Read(typesToRead) tests each kind with expressions like (typesToRead | DataTypes.Products) == DataTypes.Products. That is true when the request is Products or Names (0), so Names, and therefore the parameterless Read(), reads everything. ReadNames runs only when the request is exactly Names. The enum adds to the confusion. Names is 0, All equals Names, and Celestials is 3, the same bits as Products | BasicMapData. So Products | BasicMapData cannot be told apart from Celestials, and it reads celestials without names, map data or products. I'll switch every check to (typesToRead & X) == X. Celestials gets its own bit and also carries Products and BasicMapData, since celestials link to both. All becomes the union of the others, and Read() asks for All. Names stays 0, so the masked check is always true and agent names are always read. I'll also open the dump files with read access only, since the reader never writes to them.

The test should pin down three requests. For Names, I expect agents 8 and zero systems, product types and celestials. For Products | BasicMapData, I expect 8, 8, 24 and 0, and the first agent named "Ilka Varro". For Celestials alone, I expect 8, 8, 24 and 4.